The file transfer deployment action gives no way to choose what happens when an uploaded file already exists on the FTP or SFTP server. Users should be able to pick that behaviour (error, overwrite, overwrite older or different size, resume, skip) from a readable list in the action's settings, because redeploying into an existing folder is common.

Today this namespace holds the file transfer enums, such as the protocol choice with its "SFTP" description. Nothing in it describes how an upload treats a remote file that is already there. The transfer goes through Rebex, which has its own ActionOnExistingFiles, so the choice itself already exists. What is missing is a type of ours that a plug-in property can offer as a selection with human-readable labels. I would rather not put the Rebex enum on the property, because its members carry no Description attributes and the settings form would show the raw names.

I will add an enum with the same member names in the same order as Rebex's: ThrowException, OverwriteAll, OverwriteOlder, OverwriteDifferentSize, ResumeIfPossible, SkipAll. A Description on each gives the label. The doc comment notes that the values mirror Rebex so the two are kept in step. If mapping is done by casting, order matters, so a test should pin down that each of our members converts to the Rebex member of the same name. The action then needs a property of this type, with ThrowException probably the sensible default, and the upload call has to pass the converted value on.